The camera-follow scripts are hard to read. The interpolation factor used in both the position and rotation follow code is called `chasepossiblity`, a misspelled name that suggests a probability when it is really a per-frame blend factor. The field-of-view easing also goes through a throwaway temporary and leaves a stray semicolon behind. I want these cleaned up with no change to how the camera moves, so the code is easier to maintain.

In `CameraFollow`, both follow routines compute `deltaRatio` by dividing `Time.deltaTime` by a distance or an angle. They then scale it by `m_followPositionSpeed` or `m_followRotationSpeed` and pass the result to `Slerp`. That value is an interpolation factor, not a chance of anything, so I'll rename the local to `chaseFactor` in both places. The rotation routine also stores the `Mathf.Lerp` result for field of view in `fID`, with a doubled semicolon and a blank whitespace line after it, and then assigns it. I'll assign the `Lerp` result straight to `camera.fieldOfView`. The arguments stay exactly as they are, so behaviour is identical, including the existing condition that field of view eases only on frames where a rotation remains. I'm not fixing that condition here, only keeping it.

`PerformanceCameraFollow` uses the same temporary pattern with `_field`, so I'll inline it there too to keep the two scripts consistent. Both renames are local to their methods, so nothing else needs changing. There is no logic to test. A check that camera position, rotation and field of view over a few frames match the old values would be enough.